The card colour enumeration is called `Card.Element2`. The "2" suggests a second or replacement type, but no other element enum sits beside it, so the name confuses anyone reading or extending the code. It is used everywhere: the card model, brush and colour lookups, text rendering in the card browser, filter menus, grid cells, colour rules and colour-name maps. I want the type to have a plain, descriptive name across the whole project. All behaviour, values and output must stay exactly the same.

The enum on `Card` holds the colour values None, Red and so on, through Mixed. `Colors` and `SecondaryColors` are stored as arrays of it, and `BrushFor`, `ColorFor`, `ElementFromChar`, `ElementsToText` and `AllElements` all take or return it. In this rendering file it appears when building accelerator cost text as 〔…〕 symbols, in both `AppendSymbol` overloads, in the secondary-colour fallback that joins `ElementToText` results, in the `ElementToText` helper, and in `CreateBracketEntries`. Nothing about the type's shape needs to change. The problem is only the misleading suffix, so I am renaming `Element2` to `Element` and keeping the `: int` base and every member value.

A straight rename is better than adding an alias or leaving the old name as an obsolete wrapper. C# can alias an enum across files only with a `using` alias directive, and two names for one type would keep the confusion alive. I have to update every reference in the same change: the declaration and fields on `Card`, the switch cases in `BrushFor` and `ColorFor`, the filter menu's `AttributeValue` and its `Array.Exists` delegate, the attribute cell, `ColorRule.ColorItem`, and the `ColorMap` dictionary, including `Element.Mixed`. Other files probably use it too, so I will build the whole solution and search for any remaining `Element2`. Before renaming, I also need to check that nothing else already called `Element` is in scope inside `Card` or in the files that reference it, because that would cause an ambiguity or a silent rebinding.

Because the underlying integer values do not change, any casts from ints, such as `(Card.Element)accelColors.Elements[element]`, still map the same way, and any persisted data keyed on those values is unaffected. A test should check that `AllElements` yields the same values in the same order, and that `ElementsToText` produces the same strings for each element, so that the bracket entries and symbol text come out identical.